After a failed connection attempt, connecting again does not start by addressing the interface board, so the retry can talk to the wrong board. The device also reports itself idle as soon as any answer arrives, even while an acquisition is still transferring data. Both should be fixed so callers can trust reconnects and the busy state.

In the device's connect handling, the failure branch raises OnDeviceConnect with CommErrors.ConnectionFailed but leaves frontInterfaceID as it was. If the attempt had already moved on to another board, the next Connect picks up from that board instead of the interface board. I will reset frontInterfaceID to InterfaceBoardID in that branch, just before raising the event, so every fresh Connect starts from the same place. A test can point DeviceAddress at a silent address, wait for ConnectionFailed, connect again, and check that the first byte received is InterfaceBoardID.

_CPComm_OnAnswerReceived clears IsDeviceBusy at the top for every session. So a poll or an EEPROM reply that arrives mid-acquisition marks the device free too early. I will clear it only once the spectrum buffer has been filled, right before OnDeviceReceive, so the flag is already correct when handlers run. I still need to check where else IsDeviceBusy is set or cleared, so that other commands cannot leave it stuck. The communication layer is also changing to stop re-queuing a message whose answer is late. A test should check that a missed EEPROM read (command 17, word 64) is sent again and that the queue then goes on to GetDesiredTemperature.